The jet engine update logic is hard to read because of poor local names. The clamped throttle lives in a variable called `_`, which in C# normally means a discarded value. It also keeps an unused `size` local and a vague `speed2`. Please give these clear names and drop the dead variable, without changing how the exhaust particles behave.

Right now the update method reads the throttle, clamps it to 0..1 and stores it in `_`. It then uses that value twice: once to interpolate `speedHasToBe` between `minSpeed` and `maxSpeed`, and once to decide whether the start size is `constantValue` or zero above the 0.1 threshold. Naming a value that is actually used `_` reads like a discard, so readers assume it's ignored. I'll rename it `clampedThrottle`. `size`, taken from `main.startSize`, is never read, since the size is set through `emiter.SetStartSize`. I'll delete it. `speed2` holds the `startSpeed` curve copy, so I'll call it `startSpeed`.

I'm keeping the copy-modify-assign pattern for `main.startSpeed` rather than writing the constant inline. The particle module properties are probably value copies, and that pattern is the reliable way to write them back. Behaviour stays identical: same clamp, same 0.05 step, same 0.1 cutoff. A test should confirm that at throttle 0.5 the target speed is still halfway between `minSpeed` and `maxSpeed`. It should also confirm that the start size is zero at or below 0.1. The dust particle naming elsewhere gets the same cleanup.